The voice-command console's sleep timer is created and re-armed in several places with a bare -1 as the period argument. That magic number only means "fire once" to readers who already know the System.Threading.Timer convention, and one comment has to explain it. I'd like the one-shot intent to be stated plainly in the code and comments, with no change to when the console goes to sleep, so that future maintainers can't misread it.

Today m_SpeechTimer is built in the start-up path as a Timer calling MakeVoiceCommandConsoleSleep after m_SpeechTimeOut milliseconds with period -1. It is re-armed through Change(m_SpeechTimeOut, -1) in three places: the deactivate-time setter, the speech-recognized handler, and the rejected handler. The period of -1 is what makes it one-shot. Each recognition or rejection pushes the deadline back, and the callback fires at most once per arming. The comment in the recognized handler even has to spell out what "period -1" means. That shows the literal doesn't explain itself.

The framework already provides Timeout.Infinite, whose value is -1, so swapping it in at all four sites changes no behaviour. It does say "never repeat" at a glance. I'm keeping the int overloads and not moving to TimeSpan-based calls, because that would mean converting m_SpeechTimeOut and reworking the seconds-to-milliseconds arithmetic for no gain. I'll also reword the comment to refer to the infinite period rather than -1. The file probably already imports System.Threading for Timer, but I'll confirm that Timeout resolves without a new using directive. I shouldn't miss any Change call that still passes -1 as the period. There is no real edge case, since the value is identical. A test would only need to pin down that the sleep callback fires once after the timeout and isn't repeated unless the timer is re-armed.